The weekly ranking reset and ranking-list refresh timers count down only for players whose privacy is set to Self, so players with the normal Everyone setting never see their rankings reset or refresh. They should count down for Everyone-privacy players.

In Update, the code takes the wall-clock deltaTime since the last update. It then calls ResetGlobalRanking and RefreshRankingListInfo only when UserDataStorage.Privacy_type equals PrivacyType.Self. That is backwards. Rankings are shared data, and the players who take part in them are the ones whose privacy is Everyone. Gating on Self means public players never get the weekly reset or the list refresh, while private players run timers they probably have no use for. The fix is to compare against PrivacyType.Everyone and to correct the summary comment to match.

I am keeping the equality check on one enum value and not turning it into "not Self". Other privacy values may exist, and I have not confirmed how they should behave. The skip during gameplay, ahead of the deltaTime calculation, stays as it is. A test should pin down that a player with Everyone privacy has both timers decrease by deltaTime, and that a player with Self privacy has both timers unchanged.